Several scripts hold one-use temporary variables and unused locals. Examples are `a = -4` and `newX2 = TargetX` in show_Character2, and discarded `Instantiate` results elsewhere. They add noise and likely compiler warnings. Remove this clutter without changing any movement, fading or spawning behaviour.

In show_Character2's update, two locals exist only to be read once. When `nowNum` becomes -1 and `shownNum` is not -1, the code stores -4 in `a` and then assigns it to `pos.x`. In the snap branch, which runs once the distance to `TargetX` is no more than 0.05, it copies `TargetX` into `newX2` before assigning it. Writing the values straight into `pos.x` reads the same and behaves the same. One detail is that `a` is an int, but the implicit conversion to float gives -4 either way. The `Vector3` copy into `pos` and its write-back to `transform.position` stay, because a struct copy can't be changed in place.

The sibling scripts need the same cleanup. That covers the `newX2` in show_Character, the pre-declared nulls for `_script` and `rend`, `alpha_2` and the redundant `as Renderer` in the fade script, `channel` in Cask_Move, and the unused `Instantiate` results in Cask_Move and Control_btn. Instantiate still spawns the object when its result is ignored. There is no logic to test here. A manual check should confirm the row still starts easing from x -4, lands exactly on the target, and that the fades and effects still appear.